Assigning DBNull.Value to FechaReferencia throws the "no puede estar vacía" error when it should clear the field. Also, a date typed as dd-mm-aaaa, the format the error message asks for, can be read month-first on machines with different regional settings. Both need fixing so stored reference dates are correct.

Right now the first test in the FechaReferencia setter sends only a real null to DBNull. After that, the empty-text check runs before the DBNull check. DBNull's ToString() is empty, so a DBNull coming back from a data row hits the "no puede estar vacía" throw. The fix is to catch null and DBNull.Value together in the first test. DBNull is a singleton, so the reference comparison is enough. Empty text must still throw, and the existing "null" handling stays. The parse itself is DateTime.Parse(value.ToString()), which follows the current culture. That means "05-03-2024" can become 5 March or 3 May depending on the machine.

I'll route the parse through a shared Util.Utilidades.LeerFecha. It reads the dd-mm-aaaa form day-first everywhere and falls back to the culture for anything else. The same reader should serve FechaProduccion and the fecha inhábil setters so all of them agree; those setters probably also need the same null/DBNull ordering check. Any parse failure still has to land in the existing catch and give the format message. Tests should pin down four cases:
- DBNull.Value stores DBNull.
- Empty text throws.
- "05-03-2024" gives 5 March under a month-first culture.
- Garbage text yields the format error.